When a GIF frame's LZW pixel bytes are replaced through the LzwBytes property and the GIF is written back, that frame's image data disappears. Write outputs nothing for it, so the saved file is broken. Edited image data should be written out as valid GIF data, so that changing pixels in code and saving produces a correct file. Setting the same bytes again should give back an identical file.

Right now the LzwBytes setter stores the new array and clears OriginalLength, which makes LzwLength -1. Write enters BufferLocalScope and copies bytes from the buffer only when the length is at least 0. When it is negative it writes nothing at all, so any edit to LzwBytes silently drops the image data. I'll keep the fast path for unedited items, since copying the original bytes straight from the buffer is cheap and exact. I'll add an else branch for the edited case. An alternative would be to recompute OriginalLength or patch the buffer, but the new bytes don't live in the buffer, so encoding them directly is simpler.

The GIF layout requires a specific order. First the LZW initial code size byte (LzwInitialSize), then sub-blocks of at most 0xFF bytes, each preceded by its length byte, and finally a zero terminator. A length that is an exact multiple of 255 must not emit an empty block before the terminator. The loop bound handles that. An empty array gives just the code size and the terminator. The getter still lazy-loads through _ReadLzwBytes, and BufferLocalScope still wraps everything. The comments on the setter and on Write need updating, because they currently describe the lost-data behavior.

The test should save a small solid-colour GIF, set LzwBytes to a copy of itself, write the GIF out, and assert that the result is byte-identical to the input. That pins down both the block framing and the code size byte. It probably only holds if the encoder splits blocks at 255 the same way.